The screen-effect fade code, along with several other places in the codebase, casts float literals to float, for example `(float)8.0f` and `(float)0.0f`. These casts do nothing and make the arithmetic harder to read. They look like something that matters when nothing depends on them. They should go, so the code reads cleanly, and every alpha, fade and blend value must stay exactly as it is now.

In CScrnEffect's two effect routines, the fade alpha for phase 0 is computed as 96.0f times m_cnt over `(float)8.0f`. Phase 1 is 96 minus 96.0f times m_cnt over `(float)12.0f`, truncated to int. The `f` suffix already makes those literals float, so the cast changes neither the type nor the value. Dividing m_cnt by 8.0f promotes it to float exactly as before, so the results stay bit-identical. The comments are still accurate: 48 at m_cnt 4 in phase 0, 96 at frame 8, and 48 at m_cnt 6 in phase 1. I'm leaving the outer `(int)(float)` alone on purpose. That cast wraps a float product, so it is redundant but harmless. I only want to touch casts applied directly to float literals, which keeps the rule simple and easy to review.

The same pattern shows up elsewhere, so I'm cleaning it up consistently. That covers the early return in place_animal's width lookup, dq_sound's SndCtrlFadeIn arguments, the zero written into dq_btleffect's board1, and CBridge's 1.15f decay and its 1.0f/0.5f blend. None of these removals changes any type, overload choice or value. A regression check only needs to confirm that the fade alphas at a few m_cnt values match the existing comments, including 48 at m_cnt 4 and 6 and 96 at frame 8.